The slip query page has no test that covers paging through its results. When a search returns more rows than fit on one page, the user should be able to move to the second page and see the later rows. Running a new search after that should start again on the first page and not stay on the page the user was last viewing.

The consultation page (Consulta) lists slips in a grid, grdConsulta, and the WebForms pager moves between pages through a __doPostBack call with a "PAGE|n" argument. Nothing currently checks that paging works, or that pressing btnPesquisar resets the grid's page index. If the index carries over, a new search whose results are shorter than the current page would show an empty or wrong page. I am adding a test only, so no page code changes. I still need to confirm that the page resets the index on search. If it does not, the test should fail and show that.

The test creates twelve slips and searches by a posting-date range. It asserts that data-index="9" is on the first page, which suggests a page size of ten. I take the grid's client ID from the pager link in the rendered text instead of hardcoding it, because the naming container prefix could change. The PAGE|1 postback goes through Browser.PostBack, since Tela.Postar seems to fire only buttons. On page two, the test should find " <b>2</b>" and data-index="11" and should not find data-index="0". After a fresh search it should find " <b>1</b>" and data-index="0".